When the symbol configuration editor is hosted as a nested editor inside another editor, two things go wrong. Forcing mappings onto devices and jumping to a message's source device both read the project handle from an object that a nested editor does not appear to have. Also, a closed nested editor keeps receiving compiler version change notifications. Both actions should work from a nested editor, and a disposed nested editor should stop listening, without disposing the models its parent passed in.

Initialize is the nested-editor setup. It sets _bInitialized so that InitializeIfNecessary in OnLoad skips building its own models. Its comment states that it deliberately attaches no Disposed handler, so the passed-in models stay alive for the parent. The editor subscribes CompilerVersionMgrCompilerVersionChanged to APEnvironment.CompilerVersionMgr.CompilerVersionChanged somewhere I still need to confirm. The standalone path probably removes that subscription in its own Disposed handler, but a nested editor never does. That leaves the control rooted by a global event after it is gone.

I'll add a Disposed handler in Initialize that only unhooks that one event. This keeps the ownership rule intact and avoids reusing the standalone disposal, which would dispose models the parent still owns. Removing a delegate that was never added is a no-op, so the handler is harmless even if the subscription happens later or not at all. I'll update the summary comment to say this.

The forced-mapping block and the message navigation both read _metaObject.ProjectHandle. In a nested editor _metaObject is probably never set, so these paths likely fail. _nProjectHandle looks like the field meant to carry the handle in either mode, so I'll use it in both places. I still need to check that it is actually assigned on the nested path. Setting _metaObject in Initialize instead would widen what the nested editor claims to own.

Tests should check four things:
- After a nested editor is disposed, raising a compiler version change does not reach it.
- The parent's models are not disposed.
- Forced mappings from a nested editor land in the project's undo manager as a single compound step.
- Message navigation resolves the device.